In the free edition, moves on the campaign map should be held back by a short wait, but the wait popup is too bare for that. It shows only a fixed text and a countdown: it cannot say which side (North or South) is waiting, it always appears in the same spot, possibly over the move, and it offers no way to reach the full game from there. I want the map wait to name the side, sit in a corner away from the move, last a tunable number of seconds per move, and offer the full game. The existing simple waits should keep working as before.

Today FreeManager.ShowTempoPopup only forwards a text id, a duration and an end callback to FreePopupTempo.Show. The popup itself is gaining alignment, a buy button and pause handling, so the manager needs a way to drive those from map code. That means FreeManager is where callers choose the side text, the corner and the button callbacks. It should also hold the seconds a move waits, m_fTempoAddTime with a default of 5, exposed through GetAddTime. GetAddTime takes a side index but returns the same value for both sides for now. I keep the parameter so per-side tuning can come later without touching callers, probably.

I am adding an overload rather than changing the existing signature, because the battle and other plain waits should not have to know about sides or corners. The overload calls the plain version, then replaces %CAMP% in the text already set on m_Text with str_nordistes or str_sudistes, the same strings DatePopup and AttackPopup use. After that it applies the PopupAlign. One thing matters here: the popup object is reused, so the plain ShowTempoPopup must clear any button delegates left by an earlier map wait, which also hides m_BuyBtn. Otherwise a plain wait could show a stale buy button.

Setting the two callbacks is split into SetTempoBtnDlg and SetTempoBackDlg. Each one keeps the other's current value, so they can be called in either order after the popup is shown. A caller that enables the button has to set the back callback as well. FreePopupTempo.OnInAppClosed calls m_OnBack without a null check, and I need to verify that every map call site sets both. I am also adding ColorInfo, whose Forbidden value is GameSingleton.POPUPMASK_SERVEROWNER. It names the owner bit that GameSingleton.ShowFreePopup adds to its popup mask when the side refused is the server's. The changes in GameSingleton and the map code that use these members still need checking.

Tests should cover the following. The plain overload leaves the buy button hidden even after a map wait has enabled it. The map overload puts the right side name in place of %CAMP% and moves the popup to the ALIGN_POSITIONS entry for the given corner. GetAddTime returns m_fTempoAddTime for either side. Setting the button callback leaves the back callback unchanged, and the reverse holds too.